On a fresh account, the prologue still stops on the tutorial intro popup and the tutorial chapter talk box. Scripted runs have to wait on these screens before the real mission flow starts. The prologue should finish on its own: stage_tuto_0 completes, progress reaches tutorial step 1 2, and no intro or chapter popup stays open on the System or Popup layers. This matters because every scripted job starts from this state. The coin totals the other job tests expect move with it, each by 500.

The mission test constructor cuts `run.Output` at the first "> show FlowNavigation/System/Popup_TutorialIntro". Job73_74 then checks that the intro shows story text starting "바다에" and that Popup_TutorialChapter shows TalkBox1. With the intro no longer drawn, that marker will not be in the output, so the substring cut would fail. `_output` should be the whole run output. The two popup-content checks go away. The progress checks stay as they are: "Complete_Tutorial stage_tuto_0" followed by the Facebook "Progress_Tutorial 1 0" event, then "Progress_Tutorial 1 2".

To pin down that nothing is left open, I'll assert that the first snapshot after "show FlowNavigation/System" is just the bare "System" node, the same shape as the existing Popup check. That has a side effect on Job75. Its "not Popup_ContentsTutorial again" check used the first System show, which is now that early empty one. It needs the next occurrence after the supply box explanation instead. So `After` has to take an occurrence index, with the single-argument form still meaning the first match. I need to check its implementation to make sure index 1 means the second occurrence and not the first.

The other job tests expect coin balances 500 higher: for example 3,000 becomes 3,500 in the fishing sale sum, and 2,990 becomes 3,490 after a repair. That is probably because the finished prologue now pays out, or the fresh-account coin grant changes along with it. Either way, every `textCoin` expectation that counts from the starting balance has to move by the same amount. I should check that no test compares against a balance taken before the prologue finishes.